When an alert is resolved, the triangle and its strokes should fade to a green tint over the resolve animation. Instead they snap to an oversaturated, washed-out colour, because the target colour isn't on the scale Unity colours use. The resolved state should end in the intended green.

In the resolved sequence, `triMaterial.DOColor` and each `stroke.DOColor` tween toward a Vector4 built from 0, 255 and 23. That Vector4 is converted to a Unity Color, which expects channels in the 0–1 range. A green of 255 and blue of 23 are far out of range, so the target colour is clamped or overdriven rather than the intended bright green (0, 255, 23 in byte terms). The alpha is taken from each target's current `color.a`, which is already on the 0–1 scale, so only the RGB components are wrong.

The simplest fix is to divide the byte values by 255f in place, keeping the existing tween durations and sequence structure. I could switch to Color32 or a shared colour field, but dividing keeps the same Vector4 form and makes the intent readable. Both the triangle material and the stroke images need the same correction. A check should confirm the tween's end colour is roughly (0, 1, 0.09) with the original alpha preserved.